The call-waiting page in the EMR module dials out through a hard-coded IP address and port. Moving to another environment or server means editing and recompiling the code. The service's base address should be configurable per deployment, while the request path and parameters stay the same.

Right now `EMRCallWaiting` builds `Requesturl` from a literal string that bundles host, port and the `/api/Sanpd` path with its `##Phone_No##`, `##ExtNo##`, `##Agent_Name##` and `##TaskID##` placeholders. Pointing at a different telephony server means a code change. I'll read the base from `ConfigurationManager.AppSettings` under a new key and append the unchanged path-and-query template. Only the host part varies between deployments, and the placeholder substitution elsewhere in the page probably depends on the template staying intact, so that part stays a literal.

The config value should hold the scheme, host and port with no trailing slash, because the template begins with "/". A value ending in a slash would produce a double slash. If the key is missing, `AppSettings` returns null and the concatenation quietly yields a relative "/api/Sanpd..." string. The outbound call would then fail in a confusing way, so the key has to be added to web.config in every environment. A test should check that the built URL equals the configured base followed by the exact existing path and placeholders.